On the profile change screens, the header check boxes inside grid data templates misbehave. Examples are Bank Detail, DP Detail and Exposure, plus the matching boxes on the nominee and authorisation screens. Once a header has been reloaded, one tick runs its Checked or Unchecked logic more than once. Each click should run its logic exactly once, no matter how many times the template reloads, so the select-all behaviour stays predictable.

These check boxes live in header DataTemplates and cannot be reached by x:Name. So each Loaded handler, such as chkBankDetail_Loaded, chkDPDetail_Loaded and chkExposure_Loaded, stores the sender in mcheckEdit, mcheckEdit1 or mcheckEdit2 and subscribes Checked and Unchecked with +=. WPF can raise Loaded more than once for the same element, for example when the grid header is re-templated or the control is detached and re-attached. Every time it does, another copy of the handler is added, so a single click runs the handler once per load. That probably explains the repeated toggling.

The smallest fix is to remove the same handlers with -= just before adding them. Removing a delegate that is not subscribed does nothing, so the first load works as before and later loads end with exactly one subscription. I considered using an Unloaded handler or a per-instance flag, but that means more state and more template wiring. Unsubscribe-then-subscribe keeps the existing pattern intact. If the template creates a new CheckEdit, the old instance keeps its handlers, but it is no longer the one the user clicks. The same pattern appears in the sibling screens' Loaded handlers, so I apply it there too. A test should raise Loaded twice on one CheckEdit and check that a single toggle calls its Checked handler exactly once.